Several methods in the Character class decide what to do by casting an enum to int and comparing it with 0: loading weapons and items by saved quality, checking weapon type when equipping, telling spells from other items, checking whether a spell is an improvement, choosing a hand, and using a healing item. This works only while each enum keeps its current order, and a reader cannot tell which case each 0 means. I want these checks to name the enum member they mean, with the comments updated to match, and behaviour left exactly as it is today.

Right now the Character class branches in about ten places on the pattern of casting an enum to int and testing it against 0. getWeaponByLoad and the matching item loader turn the saved quality integer into ItemManager.LootType and test it against 0 to pick the poor table. The duplicate-weapon check tests weaponType against 0 to compare with the main weapon instead of the offhand. addItem, the add-by-name path and searchIndexByName test itemType against 0 to mean a spell. The add-by-name path also tests a spell's isImprovement, cast to int, against 0. equipWeaponHand and setMainWeapon test weaponPosition against 0 for the left hand, setMainWeapon tests weaponType again, and the item-use method tests magicAttribute against 0 for healing.

All of these depend on the order in which the enums are declared. If someone adds a member at the front of LootType, ItemType, WeaponType, WeaponPosition, ItemName or Item.MagicAttribute, every one of these branches quietly changes meaning, and nothing breaks at compile time. The comments have the same problem. They talk about "quality 0", "type 0", "position 0" and "attribute value 0", so a reader has to open the enum to find out what is meant.

The fix is to compare directly against the named member: LootType.Poor, WeaponType.mainWeapon, ItemType.Spell, ItemName.none, WeaponPosition.leftHand and MagicAttribute.heal. I would not add constants or helper methods like isSpell(). The enum members already are the named constants, and a wrapper would only add indirection. I also would not switch to a switch statement, because each site is a plain two-way branch. Before I commit to those names, I need to open each enum and confirm that the member I use really is the one at value 0. Otherwise the change alters behaviour rather than just naming it. This matters most for isImprovement, where "non-zero" turns into "not ItemName.none". That reading holds only if none is the first ItemName.

The load functions still cast the saved integer into LootType and ItemName, and that stays as it is. Saved data stores the numbers, so the enums' numeric values still matter for persistence. This change removes the order dependence only from the branching, not from the save format. An unknown saved quality still falls through and returns null, as the existing comment says. I'll reword the comments so they name the members and keep their description of the other-value and fallback behaviour.

No other file needs to change for this. The enum definitions stay as they are, and the save format does too. Any other places in the project that use the same int-cast pattern probably deserve the same treatment later, but they still need a look, and I'm keeping this change limited to Character.

Tests should pin down that nothing observable changes. Loading a weapon or item with the saved Poor quality value should still search the poor table, and Common and Epic should still use their own tables. addItem with a spell should still merge quantities into currentSpells, and with a non-spell it should return the item unchanged. An improvement spell should still take the improved path, and a base spell should not. equipWeaponHand should place the weapon at leftHandPosition for leftHand and at the right hand otherwise. A heal item used at full health should not be consumed.